Right now one bad input line, such as "wait abc" or a command that throws, crashes the whole interactive program. The program should report which line failed and why, then carry on reading and running the lines that follow.

The loop takes lines from `lines`. "quit" breaks out. A line starting with "wait " sets `waitUntil` from `double.Parse` on the rest of the line. Any other line goes to `Commands.Run`, and its non-empty output is written with trailing whitespace trimmed. Nothing around either call catches exceptions. So a malformed number, or anything `Commands.Run` throws, escapes the loop and probably ends the process. That is harsh for a line-driven tool where typos are normal.

I'll put a try/catch around just the wait-or-run step and print "Can't do '<line>': <message>". The "quit" check and the `IsCompleted` exit stay outside the try. Wrapping the whole loop instead would still end the session on the first failure, so the handler has to sit per line. Catching plain `Exception` is deliberate because command failures can be of any type. The downside is that real bugs inside commands now show up as messages instead of crashes. A test should feed "wait x", then a valid command, and check that the error line is printed and the valid command still produces its output.